Under Mono, ticking a checkbox in a grid row and then clicking "+" in that row's header loses the tick. On Windows the tick is kept before the row expands. The tick should survive the expand click on Mono too, matching Windows.

In OnMouseDown of datagrid_custom, the only Mono-specific handling today is for a click on an expanded row below its first cell's bounds, which sets CurrentRowIndex. A click on a row header goes straight to MyBase.OnMouseDown. On Mono that path seems to drop the pending edit in the current cell, so a checkbox tick that has not been committed yet is lost. Windows commits the edit before it expands the row. My fix: when blnMono is set and the hit test reports HitTestType.RowHeader, I call EndEdit with False on the current cell's column style before the base handler runs. I find the column style by the table name of the ListManager's DataView, so I guard against ListManager being Nothing. The cast assumes the list really is a DataView, and that table-style lookup should still be checked.

Committing on every header click, not only on "+", seems harmless, since ending an edit that is not pending should do nothing. The UI test's Oeffnen helper has to tick first and then click "+", so that it exercises exactly this ordering. The test should check that the tick is still there after the row is expanded.